In the sales report's "Credit Money Received" section, every pay-type row and the Total row print 0.00 in the discount column. Credit money carries no pay-type discount, so that zero reads as if a discount was worked out and came to nothing. The discount cell in that section should be left blank, while the VAT figures and the regular payment summary above it (whose discount column still shows 0.00 where there is none) stay as they are.

The AddRow lambda builds a table row and runs every entry of Amounts through Format(Amount, "##,##0.00"). The credit money loop and its Total row pass a literal 0 as the middle amount because the section has no discount figure, and that becomes "0.00". The regular payment rows pass real discount totals, so their column still shows 0.00 where the discount is zero. I want the credit money section to keep the same three-column shape but leave the discount cell empty. Passing an empty string would rely on how Format treats a non-numeric string, which I'm not sure of. So I'll pass Nothing and have AddRow check for it explicitly, writing an empty cell instead of formatting. That keeps the column alignment and leaves every other caller's output unchanged. The check catches only Nothing. A DBNull coming from a query column is a different case and still goes to Format as before. I'll also extend the comment above the block to say why that cell is empty.

A test should run the report on a fresh database that has credit money rows, including one whose pay type has no name and one dated outside the period. It should check that the credit money rows and their Total show only the pay amount and the VAT, e.g. "Cash 500.00 0.00" and "Total 800.00 19.63", while the regular payment rows above still show three figures.